When the machine is offline or the check's host cannot be reached, the connectivity check does not reliably give up after its time-out and can let some failures escape instead of simply reporting "no internet". It should always return false within the time-out so the map stays responsive.

Right now the check splits the target into host and port, starts `client.ConnectAsync(host, port)` and waits on it with `InternetCheckTimeout` inside a `using` block. It only catches `AggregateException`. Some of the work behind `ConnectAsync` probably runs on the calling thread before a task comes back, such as resolving the host name. That part is not bounded by the wait, and an error raised there is not wrapped in an `AggregateException`, so it gets past the catch. That is probably why the check sometimes overruns its time-out or throws.

I'll move the whole blocking `client.Connect` call into `Task.Run`. That puts name resolution and every exception inside a task. `connect.Wait(InternetCheckTimeout) && connect.Result` gives false on time-out, and a faulted connect surfaces as an `AggregateException` that is already caught. I'll replace the `using` with a `finally` that calls `client.Close()`, so a connect still pending after the time-out is ended, as the existing comment intends. That close makes the abandoned task fault, and nobody observes that fault. This needs a quick look in case the app handles unobserved task exceptions. A test should check that an unreachable or unresolvable target returns false within about the time-out, and a reachable one returns true.